Several test classes each carry their own copy of a helper that sets up a saved game after the chief's talk and resumes it. The copies are nearly word for word the same, but they differ in the starting money: the save tests seed 100, the trade tests seed 1000, and the quest tests seed 0. Keeping these copies in step is error-prone, and it hides what a "resumed game" means in the test suite. The wanted outcome is a single shared way to resume a seeded save, one agreed default purse, and save tests whose assertions match that default.

Right now the save tests have a private static ResumeWith(params object[] keys). It resets the host, sets PlrMoneySum to 100, marks ChiefDialogPassed, and writes each name/value pair to PlayerPrefs. A string value goes through SetString, a float through SetFloat, and anything else through SetInt. It then installs Scene.Build and calls Play.Resume. The trade tests have the same body with 1000 as the money. QuestTests.ResumeAt writes PlrMoneySum and CurQuestIndex by hand. The duplication has already drifted on the money value, which is the kind of slip a shared helper prevents.

I am moving the helper onto the static Play class as a public ResumeWith. Play already owns Resume and Do, so it is the natural home, and every test class already calls into it. The other choice is a base test class, but that would force an inheritance chain onto xUnit classes that are plain today. A static on Play keeps the call sites flat.

The default money has to be a single value, and I am taking 1000 from the trade version. The trade tests depend on being able to afford things, and a richer default does not hurt tests that don't look at money. The quest helper still needs 0. It passes "PlrMoneySum", 0 as a key pair, and that pair is written after the default inside the loop, so it overrides the default. That ordering is the edge case to keep: the defaults are written first and the caller's keys last. The type dispatch also matters. SavedRigSlotsComeBack passes the guard values as a boxed float only for keys ending in "Guard", and the loot weight is a float literal, so those pairs must still go through SetFloat and not SetInt.

In this file the local helper goes away, and the three callers switch to Play.ResumeWith. SavedRigSlotsComeBack checks Gui.rigMng.plrMoneySum, so that assertion moves from 100 to 1000. That check pins the new shared default: the rig slots come back and the purse reads exactly what the helper seeded. The quest tests should be run to confirm the override to 0 still holds. The trade tests should see no behavioural change, since their value was already 1000.